The devices tests check that GG's eligible headset resolves to the engine's speaker and microphone endpoints. They do not check the alert that suggests using that headset. The wanted behaviour: if the headset is eligible and a classic redirection such as Game is sent to some other device, the target-device alert should show and name the headset. Once the user snoozes it, the alert should stop showing. This alert is the user's main cue to route audio to their SteelSeries headset, and a regression in it would otherwise go unnoticed.

The test for the first eligible headset builds its own setup inline. It disposes the default host and creates a new ServicesFtoZHost whose IGGQuicksetService stub lists two eligible devices, "other" and the headset. It resolves IEngineCommunicationService so the engine starts listening. Then it pushes an EVENT_MM_DEVICE_METADATA event that maps a game VAD to "other" and maps both Speakers and Microphone to the headset name. After that it asks ISteelseriesDeviceService for the first eligible device.

The snoozable alert needs the same starting point, since the headset has to be known as eligible and matched to real endpoints. Copying roughly a dozen lines of stub and metadata setup into a second test would be brittle. So I'll move that setup into a private helper, UseEligibleHeadset, with a short doc comment saying what it sets up, and have both tests call it. The metadata push stays after resolving the engine communication service, because the event probably only reaches a subscriber that already exists. I'll keep that order exactly as it is now.

For the new test, I point the Game classic redirection at Speakers through IClassicRedirectionService.SetDeviceId. I need to think about what "elsewhere" means here. Speakers is one of the headset's endpoints, so whether the alert fires depends on how ISnoozableAlertService compares the redirection target with the suggested device. It probably compares against something other than the headset's raw endpoint, such as the VAD or the GG-side device. I should check GetTargetDeviceSnoozableAlert before relying on this. The test will state whatever that service actually does, and the name says it suggests the headset "while a redirection goes elsewhere". I take the alert first, then call SnoozeTargetDeviceAlert, then query again. The assertions are that the first alert has ShouldShow true and its Device name is EngineApiServer.Headset, and that the second query has ShouldShow false. I capture the first alert before snoozing so the before and after states are compared in one run. The name says "on GG", which suggests snoozing goes through GG or a stored setting. That is also worth confirming in the service.

Nothing else in the file needs changing apart from a using for QuaraTix.Services.SnoozableAlert. Dispose still disposes whatever host the helper leaves in _host. The helper disposes the constructor's host before replacing it, so nothing leaks. SetDeviceId on a classic redirection only accepts an active physical device of the right flow, and the redirections tests cover that. Speakers is a valid render endpoint, so the call should not throw.

The test should pin down three things: the alert appears when a redirection isn't on the suggested headset, it identifies the headset by name, and snoozing stops it. The existing eligible-device assertions must stay the same after the refactor.